The disk helper methods in the burn wrapper are hard to read. The scratch variables passed to the Windows disk and volume calls have names that are either meaningless (y, z) or misleading about which value they hold, and the volume-name method has a stale comment and a pointless temporary. Tidy this up so the code says what it does, with no change in behaviour for callers.

In GetDiscSpaceDetails, freeSpace, totalSpace and a local are passed by ref to GetDiskFreeSpaceEx, and both results are then divided by 1048576. The local is named bytesavailabletocaller. If the declaration follows the Win32 parameter order, and I still need to check that, the first output is the bytes available to the caller and the third is the total free bytes. That would make the name wrong: the local actually receives the total free bytes, while the caller's freeSpace receives the available-to-caller value. I am renaming the local to totalFreeBytes. I am deliberately not swapping which value ends up in freeSpace, because that would change results for callers. This is meant to be a rename only.

In the volume-name method, the two 256-capacity StringBuilders called y and z become volumeNameBuffer and fileSystemNameBuffer, matching the GetVolumeInformation parameters they fill. The comment that refers to y, and the volumeName temporary that is declared and then assigned, can go. The method can return Convert.ToString(volumeNameBuffer) directly. The buffer sizes, the capacities passed in and the ref arguments stay exactly as they are. A test should confirm nothing moves: the same volume label for a known drive, and the same megabyte figures for free and total space as before.